The music volume number in the settings screen sometimes reads one step too low. After stepping the volume down to 0.8, the label shows "7" instead of "8". The label should show the same step the player actually chose, at every step from 0 to 10.

The text for textHlasitost is built by reading the saved "hudbaHlasitost" float from PlayerPrefs, multiplying it by nasobicHlasitosti and casting to int. The cast truncates toward zero. The volume moves in steps of 0.1, which cannot be stored exactly as a float. A stored 0.79999995 times 10 lands just under 8 and truncates to 7. So the label lags one step behind whenever the float falls below the intended value.

I will use Mathf.RoundToInt instead. The saved values are always multiples of 0.1, so rounding to the nearest integer recovers the intended step, and the error is far too small to cross a .5 boundary. This only changes the display; the stored volume and the audio volume stay as they are. I will also update the comment, because it currently describes the truncation as intended.

A test should step down from 10 to 0 and back up to 10, checking the label at each step.